The self-check reporting "Normal bazooka eligible for regular shop pool" compares the item's secret-shop type against a value named Default. The game's enum calls the regular, non-secret setting `none`. The check should compare against that value so it actually confirms the bazooka can appear in the normal shop.

This self-check confirms that the regular bazooka item has maxAmountInShop equal to 1. It also compares itemSecretShopType against SemiFunc.itemSecretShopType.Default. The game's enum uses `none` for an item that is not tied to a secret shop, and that is what puts the item in the ordinary pool. So Default is the wrong member to test against. Depending on how the enum is declared, the check either doesn't build or tests the wrong condition. I'll change the comparison to `none` and leave the maxAmountInShop part and the message text as they are.

I should still look at wherever PrefabFactory assigns itemSecretShopType on Item, because the check only passes if that assignment also uses `none`. The TEST item is already kept out of the pool by its maxAmountInShop of 0, and its check stays the same. A test should assert that the normal item reports `none` and a shop maximum of 1.